The shadow, floor and outline checkbox handlers in the main window still write to ShadowToggleButton, FloorToggleButton and OutlineToggleButton. The wider cleanup is moving the scene toggles onto ShadowCheckBox, FloorCheckBox and OutlineCheckBox, so these handlers need to sync state through those controls and keep updating the settings and re-rendering the scene.

Each of the three handlers reads IsChecked from its checkbox, stores it in AppSettings (SceneShadowEnabled, SceneFloorEnabled or SceneOutlineEnabled), mirrors the value onto a matching ToggleButton, and calls RenderScene with RENDER_SCREEN. Related code that restores and saves settings is moving these scene flags to ShadowCheckBox, FloorCheckBox and OutlineCheckBox. Whether the toggle-button names survive that move still needs checking. Either way, the mirroring here should point at the checkbox each handler already reads.

I'm keeping the change small: only the mirror target changes in each handler, and the settings write and render call stay as they are. Setting a checkbox to the value it already holds should be a no-op, but I still need to confirm it doesn't re-raise the same handler. The project-wide rename is wider than this file, so I should search for any remaining references to the old toggle names. A test should check that toggling each box updates its AppSettings flag, leaves the box in that state and triggers one re-render.